On the local business tax form (C07001_TIHOU), the generic screen's detail area shows one prefecture row at a time. If I page to a later row, such as Osaka, and then move the cursor to a fixed field outside the detail area, print preview no longer prints the prefecture I am looking at. The output can come out for Tokyo instead. Preview and printing should always match the row the screen is showing, wherever the cursor is. Printing the wrong prefecture's form is easy to miss and could be filed. I also want the noufu CSV export confirmed to use CRLF at the end of every line.

The ViewIdx property decides which detail row's VIEWIDX the form works with. Printing probably relies on it as well, which I still need to confirm. If a value above 0 was set explicitly, that value wins. Otherwise the property reads the row under the cursor through GetActiveRow. When the cursor is on a fixed field there is no active row, so it returns -1. That value likely makes printing pick the first record or ignore the selection, which explains why Tokyo comes out while Osaka is on screen.

My fix changes only the fallback. When GetActiveRow returns null, I take the first row the generic screen's detail is displaying, using genericGrids[0].Key.meisai and its First position through GetDataRow. I considered remembering the last detail row the cursor visited. What the grid is currently displaying is a better answer, though, because it is what the user sees, and it needs no extra state to keep in sync. The existing precedence stays the same: an explicit viewIdx still wins, and the cursor's row still comes before the displayed row. If there are no generic grids, or the row has no VIEWIDX column, the result is still -1. The doc comment needs to describe the new fallback order.

For the test, I create a last-year file and put a random seven-digit mark in the taxpayer name. I open C07001_TIHOU, move to the second row of C06000_D_1_C2, then move to the fixed field C06000_T_1_1_1. When the PrintPreviewDialog appears, I print its document with a StandardPrintController so no progress dialog blocks the run, then close it. The default printer is assumed to be CUPS-PDF writing to ~/PDF. I poll that folder up to 120 times at 500 ms intervals for PDFs written after the start time, minus two seconds of slack. I run each one through pdftotext and keep the text that contains the mark, so older PDFs and other runs are ignored. The test asserts that the text contains 大阪府 and does not contain 東京都.

Separately, the existing noufu CSV test only compares the lines after splitting, which hides line endings. I will also compare the whole Shift_JIS file content against the lines joined by CRLF plus a final CRLF.